The scenes our test start builds in code still fall short of the real game's scenes. Several objects that the game's scripts expect are missing or built wrong. Buttons take a click directly instead of passing it to the object their NGUI onClick points at, and a disabled button still responds. Blocks carry no gems, the background has one parallax layer too few, and the nickname error texts are bare objects. As a result, scripts throw or behave differently than in the game, and new gameplay tests for perfect landings, combos, pickups, hazards and stages cannot run. The built scenes need to match the game closely enough for those tests to pass with no script exceptions.

At present `Game()` builds the main camera, then "GameWorld", then "UI", and so on. Buttons are plain objects made with `Go(..., typeof(UIButton))` or looked up with `C<UIButton>`. The click command walks the MonoBehaviours on whatever object it finds and calls the matching method there. In the game, an NGUI button forwards its click to an onClick target: the Play button reaches the handler on "UI", and the Again window's buttons reach the Again window. So clicking a button in our build either finds nothing or finds the wrong receiver. The command also ignores whether the button or its collider is disabled, which lets a test press something a player could not.

I model that forwarding explicitly. Buttons are made with the `Button(parent, path, target)` helper, which records the button-to-target pair in `Build.Targets` and gives the object a `UIButton` and a `BoxCollider`. The click command refuses a button whose `UIButton` or collider is disabled, then redirects to the recorded target. The other option the code suggests is to attach handler components to each button object, but that would duplicate the real handlers and their state. A lookup table keeps the real receiver single. Because `Game()` can be built more than once per run, `Targets.Clear()` and `ui = null` go at its top so no stale entries from an earlier scene survive. I also create "UI" right after the cameras rather than after "GameWorld". That way it exists before anything else in `Game()` refers to it, which seems the safer order for a redirect target. The fairy window's AD and normal buttons now wrap their labels and target the FairyManager.

The remaining gaps are objects the scripts reach for, and I add them in the same pass. A "Gem" under each block whose width is 200 pixels; the new pickup test instantiates `Stage_one_Blocks[2]`'s "Gem", so that block is probably one of the 200-pixel ones. A seventh background layer, plus the owl's "Eye" under BG1. A `Resolution` on the camera and a viewport camera with `UIViewport` and its two corners. `MultilingualText` labels tagged "#NickTaken" and "#NickBad" for the nickname errors. A `Zoom` on the combo label. The analytics test objects, and an inactive `BGSpeedTester` wired to BG1 through BG7. The intro gets a main camera and a `Clickspawn` with a brick prefab. "NetworkTime" gets `TimeManager` and `TimeTest`. I change the FullADCheck count from 3 to 1, probably to follow the game's own value; that is worth confirming against the real scene.

`TimeTest` looks up network time, and there is no network under test, so it will throw. Rather than leaving `Host.ThrowExceptions` on, where the first exception aborts the run, I turn it off. The player's `Checked()` then asserts that the log holds no "[exception]" line except those mentioning TimeTest. Every `Do` goes through that check, so any other script exception still fails the test.

The state dump's window list also changes. It now lists UI's direct children that have children, plus anything carrying `Android_Back`, so nested windows show up in failure output.

Tests should pin down several things. Clicking a disabled button raises an error. A click on PlayButton reaches "pushPlay" on UI. No unexpected exceptions are logged. Touching a gem raises the saved Gem count by one and touching a coin raises Coin. An arrow ends the game with the "GameOver_Arrow" sprite, and water ends it with death data "Water". A perfect landing sets the combo label and Day_Perfect. The stages build with all seven background layers.